Two EDOF button tests, the one that runs ViewEdof and EdofButton_WithTheToolMissing_OpensTheCameraAgainAndUnlocksTheWindow, each carry their own copy of the same setup and cleanup for the machine's settings folder, C:\Users\Public\Documents\setting\app. That folder is where the button writes its hand-over files. Both copies work out the highest folder that does not exist yet, create the path, and later delete what was made or the two hand-over files. The duplication makes the tests harder to read and lets the two copies drift apart. I want one shared place for this setup and cleanup, with no change in what either test checks.

Right now both EDOF tests open with the same block. It sets app to C:\Users\Public\Documents\setting\app\ and checks the ancestors from C:\ down to app. It keeps in made the first one that does not exist yet, then calls Directory.CreateDirectory(app). Each test's finally then deletes made recursively if it is set. Otherwise it deletes device.txt and deviceNane.txt from app. In the first test this cleanup sits next to its own cleanup of probe and the edof folder. In the missing-tool test it is the only cleanup there is.

I want to lift this into a static helper that takes an Action<string>. It prepares the folder, runs the job with app, and tidies up in its own try/finally. Each test then wraps its Start(...) call in that helper. A helper that takes a delegate fits better than paired setup and teardown methods. With paired methods, made would have to be passed back between the two calls, and the ordering would still be left to each test.

Nesting is the main thing to get right in the first test. The settings-folder work now runs inside the test's existing try. The test's own finally still removes probe and the edof folder if hadEdof was false, and it no longer touches the settings folder. The helper's cleanup therefore runs before probe and edof are removed, not together with them. These are separate folders, so the order should not matter.

The values the test reads after Start, product and mode, come from root/setting/app/pinje_Configefile.ini. That is under root, not the shared app folder, so they are untouched by the move. The lambda has to give up the local app variable, since the helper now passes it in as a parameter. The first test's body probably never used app inside the lambda anyway. I still need to check that nothing inside it refers to a name that changes.

In the missing-tool test, reopened is declared before the helper call and set inside the nested lambda. The assert stays after the helper returns, so it runs once the folder is cleaned up. If Start throws, the helper's finally still runs and the exception passes through, as before. The polling loop stays as it is: up to 200 passes of DoEvents, a 50 ms sleep, and a check on selectedCam's OpenStatus together with btDrag and btSpit9Screen being enabled.

The old explanatory comment, which mentions stubs/winpath and the WINDRIVE_ROOT or working-folder fallback, belongs on the helper as its summary. The tests themselves do not change what they pin down. Afterwards I should run both tests and check that no C:\ tree is left behind in the working folder. Where the folder already existed, I should check that only the two hand-over files were removed.